An enemy using the multi-attack-maintain behaviour throws an error when it is told to start attacking and it has no attack to pick. Today the code reads the range of a null attack. Instead, the enemy should drop out of its attack cycle cleanly and back off. When it does, its launched-attack count should also start from zero, so the next attack cycle does not inherit a stale count.

StartAttacking picks an attack through enemyControl.SelectAttack only on the first call, when ShouldBeAttacking is false. It then passes currentAttackParameters.AttackRange to StartMoveCloseForAttack with no null check. The existing comment admits this throws when SelectAttack returns null. Because the selection is skipped on later calls, a null result stays in currentAttackParameters, so every repeated call would throw too. I plan to check for null after the selection block, not inside it, so the first call and any repeated call are both covered. In that case I call EndAttacks and return. EndAttacks already clears ShouldBeAttacking and currentAttackParameters, gives up the combat token, stops the move-close and starts the backoff. That is the clean exit I want, and I would rather reuse it than add a silent return that leaves the enemy holding a token.

AttacksLaunched is reset to 0 in OnStart but not in EndAttacks, so a cycle ended part-way keeps its count. I'll reset it in EndAttacks and update the comment beside the increment to say so. A test should stub SelectAttack to return null and check that StartAttacking does not throw, the token is removed, backoff starts and ShouldBeAttacking is false. It should also check that AttacksLaunched is 0 after EndAttacks.